The thermal receipt printers lay out slips with the font name "Couriel New", which is misspelled and matches no installed font. GDI+ therefore quietly falls back to some other face, so the monospaced columns of the journal lines stop lining up on both the 80 mm and 58 mm layouts. The slips should print in Courier New as intended. Each print-page pass also creates fonts, a brush and string formats that are never released, so these GDI handles should be freed once each page has been drawn.

Right now the print-page handler splits the journal on "\r\n" and builds normalStandard (size 8) and fb (size 10) from "Couriel New". Since that family doesn't exist, the System.Drawing.Font constructor substitutes a default face without raising any error. The journal text relies on fixed-width columns: the first line is padded with '=' by centeredString to paperSize / 2 - 6 characters, and the rest are placed with near/far alignment. A proportional fallback breaks that layout. The fix for this is to change the family name to "Courier New".

The same handler also allocates a SolidBrush and four StringFormat objects (grileva, sredina, srecEle, desnaele) on every page and never disposes any of them. All of these wrap GDI+ handles, so on a busy till they build up until the finalizer collects them. The alternatives are explicit Dispose calls at the end or one wrapping using block. I'll use C# 8 using declarations instead: they keep the body flat, and they still release everything when the method returns, including through an exception, which a trailing Dispose call would miss. The objects are only used inside this method, so an early dispose can't happen. imgLogo is drawn here but created elsewhere, so I leave it alone.

The other print routines have the same misspelling and need the same font fix. Where they also create brushes, formats or the QR code bitmaps, those should get the same disposal treatment. A test should check that the created font's Name is "Courier New" rather than a fallback face, and that the first line is still padded to the expected width on both paper sizes.